The friend-option tests run the same "receive all" scenario from the message box twice. One test checks what was granted. A second test does the same home-player setup and button press only to check that the item-less notice is not reported as a failed claim. The overlap should go, and the notice-not-failed expectation should still be covered and explained.

The test ending around the claim checks asserts on "転光石:50個", the "メッセージ数： 0" count text and that user_Card now holds 100601. Right after it, ReceiveAllClaimsOnlyPresentsAndLeavesTheNoticeUnclaimed calls HomePlayer again, opens StageSelectManager.OnClickMessageBox and presses MessageBoxManager.OnClickAllReceiveButton. It then checks the success header, that "受け取りができませんでした" is absent, and that receiveFailedList is empty. As far as I can tell that is the same flow, so a second full setup adds run time and nothing else. I could pull the setup into a helper, as is being done for the second quest in the battle tests. Here, though, the scenario is identical, so I'd rather fold the two failure assertions into the earlier test.

I still need to confirm that the earlier test's `shown` comes from the same receive-all call. If it comes from a different action, merging would change what is being tested. The success-header check is probably already covered there, but I should confirm that too. The notice carries no present, so it should stay unclaimed without being listed as a failure. I'll leave a short comment saying so, since the test name that carried that intent goes away.